Switching Торговля on for a chart should always show the order panel and draw the chart's working orders and position in its trading area. Today the switch depends on whether the order panel reports itself visible, which probably does not hold when the chart's window is not on screen, so trading can fail to come on. The test for this places a real limit order on SBER through a signed-in terminal and must then cancel it. I want the switch to follow the chart's own trading state, and that test to run without placing real orders.

In the chart control, TradingStateChanged first flips OrderModule.Visible and then sets _chartEngine.ShowTradingObjects from what that property reads back. A WinForms control's Visible getter returns false while its parent is hidden. So if the window is not shown, setting the panel visible probably reads back as false, ShowTradingObjects stays at No, and no orders are drawn. The engine's own ShowTradingObjects value is the state that really decides the drawing, so I will toggle that and set the panel's visibility from it: No becomes Orders | Position, anything else goes back to No, and OrderModule.Visible is true exactly when it is not No. ChartInvalidate stays at the end.

The current test for this, Trading_on_draws_the_order_on_the_chart, lives with the signed-in tests. It opens a SBER chart, waits for bars, works out a limit price between the market and the far edge of the shown range so the order waits, sends it through OrderSendManager, waits for it to reach chart.ActiveOrders, draws, and cancels. That is a lot of live setup for what is really a drawing check. With the toggle no longer tied to window visibility, the test can run on the offline chart from OpenChart. I will give the chart 30 bars and a 900 by 600 window, force its handle, and build an OrderEntityEx by hand: a Buy of 1 at 101, Rest 1, status Accepted, NumEDocument equal to the chart's IdFI. I will hand it to the chart through the private OrdersManager_OrderUpdatedByIdFI handler by reflection, which is how the order manager would notify it. Exactly one ChartTradingOrder should then be in ActiveOrders. After chart.OrderModule.TradingStateChanged() and a Paint, its LeftArea must not be empty. Whether OrderModule's method reaches the chart's private TradingStateChanged still needs a check.

The link-group test goes the other way. It currently sits among the offline tests, opening a fake chart and a MarketTrades window on the same fake instrument, and picks IdFi + 9 in the InstrumentsControl. The picker probably needs a real instrument list to choose from, so I will move the test to the signed-in class. There it runs on SBER (1001) for both windows, both in the Red group, and picks 1002 (GAZP). Both the chart's master series and the trades window's GroupInstrument must then be 1002. I will widen the chart window to 2400 so every custom button has room in the title bar. To click the button from the other class, Click becomes internal and is called as ChartWindowTests.Click. Both windows are disposed by their using blocks, so the old explicit Close is no longer needed.

The test Chart_brings_and_lets_go_its_instruments_trades currently shows letting go by moving the chart to SBER with a new Filter. The new link-group test also works on SBER and GAZP in the same signed-in session. I will close and dispose the chart form instead, and reword the comment to say the chart lets the trades go once closed. That is probably the plainer case to check, since it leaves no chart on any instrument afterwards.

Among edge cases, the toggle must still switch off: a second call with Orders | Position set must go back to No and hide the panel. It must also not depend on the panel's visibility as it was before the call. In the offline trading test the order's NumEDocument only needs to be unique, and the chart's IdFI matches it for convenience. Price 101 has to fall within the offline bars' range for LeftArea to be non-empty, which I should check against the data OpenChart produces.

In short, the trading test should pin down that one call after an order arrives gives that order a drawn label. The link-group test should pin down that a pick reaches both the chart and the linked window.